The accuracy estimate treats a degree of longitude as the same length as a degree of latitude, so away from the equator the east–west spread is overstated. At 60° latitude it comes out about twice too large. The accuracy should reflect real ground distance at the fix's latitude.

Today the accuracy method converts latitude samples with LatitudeToMeters. It converts longitude samples with LongitudeToMeters, which measures each sample's Distance from the closest value, with latitude fixed at 0.0. That is the equator's length for a degree of longitude. The real east–west length shrinks with the cosine of latitude, so a longitude spread at high latitudes is inflated. I'll give LongitudeToMeters a latitude argument and scale each distance by Math.Cos(ToRadians(latitude)).

For that latitude I'll take the Mean of the horizontal samples. This has to happen before horizontalSamples is overwritten with meters. Otherwise I'd be taking the cosine of a spread in meters. A single mean latitude is fine because a sample window covers a tiny area.

A test should use paired coordinates at 60°, one pair spread 0.001° north–south and one spread 0.001° east–west. It should check that the east–west accuracy is about 0.5 times the north–south one.